The Catch Rate calculator overstates catch chances. Asleep and Frozen get too large a status bonus compared with the Generation 3 formula. In the shake branch, the shown percentage is the odds of passing a single shake check, not of passing all of them. Players rely on these figures, so both should match the game.

Right now the status switch gives both "Asleep" and "Frozen" an f of 3.0. In Generation 3 the bonus for those two is 2, so I am setting both to 2.0. I am leaving "Paralyzed" and the other cases alone. In the Else branch the code computes FStar = 16711680 / HPMod and ShakeProb = 1048560 / sqrt(sqrt(FStar)). It then shows ShakeProb / 65536 * 100 as the catch chance. That number is only the probability of one shake check passing. The ball has to pass four of them, so the value needs to be raised to the fourth power before the conversion to a percent.

I am changing the comment to match. HPMod 15 gives about 49% per shake, which works out to roughly 6% overall. When HPMod is 0, FStar is infinite and the result is still 0%.

A test should pin down both fixes:
- a sleeping or frozen target now shows a lower figure than before;
- the four-shake percentage is correct for a known HPMod.

Both expected values should be worked out by hand from the Generation 3 formulas.